The named arguments the level definitions pass to the widget factory's model-creation methods are being brought in line with the factory's renamed parameters. Because C# binds named arguments by name, any call still using an old name stops compiling. In this Level 5 file, the two list widgets still pass their list type under the old argument name. These calls need to compile against the factory's new parameter names. Each list screen must keep exactly the list type it has today, so the two fill-in screens go on holding separate kinds of entries.

This file builds the widget models for the Level 5 steps. Almost every argument to `CreateWidgetModel` is positional. The exceptions are the two `WidgetType.List` widgets. The one on step 2 passes `listType: WidgetListType.ExpectUnpleasantFeelings`. The one on step 7 passes `listType: WidgetListType.MotiveFeelingSetter`. The comments say these two list types differ on purpose, so each screen stores its own kind of entry.

The files changing alongside this one show the factory's parameter names being renamed throughout. On `CreateWidgetModel`, `text` becomes `text1` and `audioFile` becomes `audioSource`. The list-type argument becomes `widgetListType`, as the Level 1 call site now uses. `CreateStepModel` and `CreateStageModel` get new names as well. A named argument that no longer matches any parameter fails to compile. So these two calls have to switch to `widgetListType:`, and every other call site across the levels probably needs the same kind of update.

I am keeping the argument named rather than turning it into a positional one. The list type sits after a long run of optional parameters, which these calls already fill with several `null`s. Going positional would mean counting those slots exactly and padding with more nulls. That is fragile, and it hides what the value means. The named form keeps the intent readable and stays robust if optional parameters are reordered later.

The risk I have to check is the other direction. These calls also pass a string of positional values: the placeholder and footer resource keys, then nulls. If the rename also changed the order or count of the factory's parameters, those positional values would bind to different parameters without any compiler error. I still need to look at the current `CreateWidgetModel` signature to confirm that position 7 and 8 are still the placeholder and footer slots. The Guids, order values and resource keys must stay exactly as they are, since other code probably relies on them.

For verification, the first check is that the whole solution builds, because an unmatched named argument is a compile error. Beyond that, a test should assert three things. The list widget on the step with Guid `ace3619f-…` carries `ExpectUnpleasantFeelings`. The one on `71029292-…` carries `MotiveFeelingSetter`. Their placeholder and footer keys still come out as `Level5Etappe7Step2Placeholder`/`Footer` and `Level5Etappe7Step7Placeholder`/`Footer`. That last check would catch any silent shift in positional binding.